The bindable properties on AccordionHeaderItem (Label, WarningText, IsExpanded, IsExpandable) are declared in a form the project's source generator cannot handle. The generator needs to know each property's value type from the attribute and a property name to register under. Without that, no typed accessors are produced, so XAML bindings and code that set these properties on the header break.

At present each field carries a bare [BindableObjectProperty]. Each one is created with CreateBindableProperty<T>(defaultValue: ...), and that call passes no property name. The generator reads the value type from the attribute's first constructor argument, and it only emits a bindable member when that argument is an ITypeSymbol. It derives the CLR property name by trimming the "Property" suffix from the field name. A bare attribute therefore produces nothing for these fields. I will pass typeof(string) or typeof(bool) in each attribute and give CreateBindableProperty an explicit name: "Label", "WarningText", "IsExpanded", "IsExpandable". The defaults stay as they are: empty strings, false for IsExpanded and true for IsExpandable. Probably the helper no longer infers the name through a caller-member default, so the name has to be passed.

DeviceAdminFrame is being moved to the same static-field form, and other controls probably need the same treatment. The string names must match the field names with "Property" trimmed, or the generated accessor will disagree with the registration. A test should generate this shape of class and check that Label and IsExpandable exist with the right types and defaults. It should also check that values round-trip through GetValue and SetValue.